The event handlers on the contact/SMS page still carry designer-generated names: HyperlinkButton_Click, HyperlinkButton_Click_1 and appbar_button1_Click. These names say nothing about which control fires them or what they do, so it is hard to tell the add-contact link from the delete-contact link, or to find the send button's logic. The about-us app bar button on another page has the same problem. Each handler should be named after its control and purpose, with no change to what the app does.

Today HyperlinkButton_Click creates a PhoneNumberChooserTask in a local called tl, wires up task_Completed and shows it. task_Completed copies DisplayName and PhoneNumber into two locals before adding a ContactList to lbxContact. HyperlinkButton_Click_1 removes the selected contact if there is one. appbar_button1_Click builds the semicolon-separated number list and opens an SmsComposeTask. On another page, ApplicationBarIconButton_Click navigates to AboutUS.xaml. The behavior is fine. The only issue is that the names are defaults, and the trailing "_1" is the only thing that separates two unrelated handlers.

I'll rename them using a control-type prefix plus purpose: hlbAddContact_Click, hlbDeleteContact_Click, aibSend_Click and aibAboutUS_Click. This matches the existing lbx and tbx prefixes on lbxContact and tbxContent. While I'm in these methods, I'll rename tl to task in the add handler. I'll also inline the two throwaway locals in task_Completed and the cast local in the Distinct/ForEach lambda, since they only add noise. Logic, ordering and the ';' separator stay exactly as they are. This is a naming cleanup, not a behavior fix, so I won't touch the list-building or selection checks.

The handler names are referenced from XAML Click attributes, and possibly from the application bar markup. Those references must be renamed in step, or the page will fail to load at runtime rather than at compile time, so each XAML file needs a careful look. A quick check should confirm four things still work: adding a contact appends it, delete removes only the selected item, send produces the same To string as before, and the about button still navigates.